The input sequence that equips a tool from the pause grid is copied between test classes. CombatTests and PuzzleTests each keep a private copy, and ItemsMenuTests spells the keypresses out inline. The copies already differ in parameters. The sequence should live in one place that every test uses, so that a change to the menu means a single edit.

Today CombatTests has a private EquipTool(lefts, downs) and PuzzleTests has an EquipTool(lefts) without the DownArrow loop. ItemsMenuTests writes out the Return, D, D, Return press-and-wait sequence by hand, with a comment saying the grid opens on the apple. Apart from the arrow handling, the three run the same Return/D/D/Return holds with 30-frame waits. They all call Play.Run. The Play helper class, which already holds Run and Find, is therefore the natural place for one shared public version.

I'll move the two-argument form, with downs defaulting to 0, into Play as a public static method. Its doc comment will fold in the sub-command explanation from ItemsMenuTests. Then I'll delete both private copies and repoint the call sites to Play.EquipTool. The apple case becomes EquipTool(0), because zero lefts and zero downs give exactly the old inline sequence. Call sites that pass one argument still compile unchanged. This is a pure refactor, and the existing assertions on save_file.tool_hud_ID act as the guard that equip behaviour is unchanged.